The method that registers the overlay add, clear and remove listeners when enableGetGMapElementById is set builds a string buffer that nothing ever writes to, then minimizes and returns it. Readers may think script is generated there. The code should say plainly what it does, with unchanged behaviour.

Today, when enableGetGMapElementById is true, the method creates sbAux, builds the three GListener objects, passes them to addListener, and returns GMapHelper.Minimize(sbAux.ToString(), true). Nothing is ever appended to sbAux, so that call minimizes an empty string. The real work is the side effect of registering the listeners. I'll drop sbAux and the early return so both branches reach the existing return string.Empty. That keeps the listener registration and states the result outright.

The one thing to confirm is that Minimize returns an empty string for empty input. I expect it does, but I need to check its body before I rely on that. The same kind of cleanup fits elsewhere, for example sbOptions in the icon's ToString and the one-use locals in the geocoding and bounds code. A test should check that the method returns an empty string in both states of enableGetGMapElementById, and that the three listeners are still added when it is enabled.